When conduit elements are modified, the conduit description refresh that follows does not behave like the factory's other description updates. It should apply the description regardless of the filter and refresh the view, so descriptions stay current and visible after edits.

After elements of this type change, the method builds a DomainElementsChangedEventArgs with ElementsModified, the element ids and the project. It then asks the StormSewerProductActionFactory for the update-conduit-description action with shouldRecalculateIfRequired and ignoreExceptions both true, and executes it. The comment says the intent is to recalculate when needed and swallow failures. The other callers of GetUpdateConduitDescriptionAction probably pass overrideFilter and refresh instead. So this path likely skips elements the description filter excludes and never refreshes the view, which leaves stale descriptions on screen.

I'll switch this call to overrideFilter: true and refresh: true, keep showProgress, and rewrite the comment to match. I'd rather align with the existing callers than add a special case in the action. That means failures are no longer ignored here, so I still need to check that callers can cope with an exception from the action. A test should edit a filtered conduit and confirm that its description updates and the view refreshes.